In the tool loading code, the parameter of `ToolLoadResult.Succeeded` and a local variable in `ToolLoader` are named `Tool`, with a capital letter. That clashes with C# naming conventions and reads like the `Tool` property. Rename them to camelCase so the code is clearer and consistent, with no change in behavior.

Right now the `Succeeded` factory takes a parameter called `Tool`, and its initializer says `Tool = Tool`. That works because the left side binds to the property and the right side to the parameter, but it is confusing to read. In `ToolLoader`, the result of `factory.CreateTool()` goes into a local that is also called `Tool`. That local is then used for the log call's `ToolKey` argument and passed to `Succeeded`. PascalCase locals and parameters break the usual convention and look like member access. The fix is to rename both to `tool`, since camelCase is already the style used elsewhere (`loadContext`, `errorMessage`, `factory`).

Only the identifiers change. The log template `{ToolKey}`, the property names and the control flow all stay the same. Callers pass the argument by position here. Any caller elsewhere that uses the named argument `Tool:` would break, so I need to search the project for that. No new test is needed. The existing tests for loading a tool successfully should still pass as they are.